The dialog test base class exposes the shared test host through a one-letter field, `H`. That makes every subclass test that reaches for the security engine, data engine, events or folder browser harder to read. The field should get a descriptive name so the tests read clearly, with no change in behaviour.

Right now DialogTestBase builds an Engines.Host in a protected readonly field named H. Resolve<T> goes through H.Container. Subclasses reach into it directly for things like H.Security.Policies, H.DataEngine.Experiments, H.Events, H.SignatureEngine, H.FolderBrowser and H.Instrument. The single letter says nothing at the call site, so tests like Audits(...) or the signing-policy setup need a second look to see what is being touched. Renaming the field to Host matches the type it holds and reads naturally. I'm choosing a plain rename over adding wrapper properties such as Security or Events on the base class, because wrappers would add surface for no gain and hide which object owns what.

Since the field is protected, every subclass that uses H has to move in the same step. That covers EndExperimentTests, ResultDialogTests, SigningTests, ExportTests and HelpHeaderTests, and probably others, so I'll search the project for remaining uses of H. Naming a member Host, the same as its type Engines.Host, is legal C#, and the namespace qualifier keeps the initializer unambiguous. No new test is needed. The existing suite compiling and passing unchanged is the check.